The contact add-in mixes up several contact fields. Reading a contact puts the name suffix into the name prefix slot, where a later read overwrites it. It also puts the mobile suffix into the mobile phone slot, which replaces the real mobile number and never fills the suffix. Adding and modifying a contact write the mobile phone number into the mobile suffix column. Each field should travel to and from its own column, so that scanned cards keep both numbers and the suffixes survive a round trip. The AddContact summary should also describe its date handling correctly.

The retrieve path that fills an ACT9ContactFields record reads TBL_CONTACT.NAMESUFFIX into Fields.NAMEPREFIX. The same method reads TBL_CONTACT.NAMEPREFIX later, so the suffix value is overwritten and Fields.NAMESUFFIX is never filled from this call. It reads TBL_CONTACT.MOBILE_SUFFIX into Fields.MOBILE_PHONE, and because that read comes after the MOBILE_PHONE read, the caller gets the suffix where the phone number should be. AddContact writes Fields.MOBILE_PHONE into TBL_CONTACT.MOBILE_SUFFIX. The modify path feeds the MOBILE_SUFFIX column from m_ModifyFields["MOBILE_PHONE"]. The comments beside these calls describe the pairings as if they were deliberate. They are not.

Each of the three paths confirms the others' mistake, so no single one looks out of place, and the comments make the pattern read as a convention. Still, the result is data loss. A card with a mobile number and a suffix comes back without its suffix. A stored suffix gets replaced by the phone number on add or modify. One option is to keep the mappings and document them more loudly, but that keeps the loss in place. Instead I pair every field with its own column: NAMESUFFIX with NAMESUFFIX and MOBILE_SUFFIX with MOBILE_SUFFIX in all three paths. I also remove the comments that defended the old pairing. After this, NAMEPREFIX is still filled only from the TBL_CONTACT.NAMEPREFIX read, and MOBILE_PHONE keeps its own value.

The modify path now looks up m_ModifyFields["MOBILE_SUFFIX"]. I need to check that the dictionary is seeded with that key wherever it is built, because an indexer on a missing key would throw rather than fall back. The ACT9ContactFields type needs a look too, to confirm it has MOBILE_SUFFIX and NAMESUFFIX members that can be passed as out arguments. Callers that had adapted to the swap, such as reading the suffix out of MOBILE_PHONE, would start seeing different values and should be reviewed.

While I am in AddContact, I also correct its summary. It currently says no dates are written, but the method writes BIRTHDATE when it is set. I will recheck that against the body as I edit the comment, so the text matches what the method does. The other dates are still ignored by this path.

Separately, the directory helper appends a hard-coded backslash, written as '\u005C', when the directory string does not already end in one. I switch the check and the append to Path.DirectorySeparatorChar. On Windows this is the same character, so "C:\Temp" and "C:\Temp\" still produce the same result, and the helper stops assuming the platform. The comment should say "the separator" rather than "a backslash". One edge case is unchanged: a path ending in the alternate separator, such as a forward slash on Windows, still gets the primary separator appended, because AltDirectorySeparatorChar is not checked. The note about empty strings still holds, because Directory.Exists rejects them before the indexer at Length - 1 is reached.

The tests should pin down the round trip. They should add a contact with distinct, non-empty values for MOBILE_PHONE, MOBILE_SUFFIX, NAMEPREFIX and NAMESUFFIX, read it back, and check that each comes back in its own slot. They should then modify only the mobile suffix and check that the phone number is untouched. A further check should confirm that AddContact writes BIRTHDATE only when it is set. The ScanManager cards file, with its "change" action, gives a practical end-to-end way to exercise the modify path as well.